The match test fixture defines its own private helpers for JSON-overwriting a component's serialized fields and for building an instanceID reference string. The menu scene test code already provides the same helpers. This duplication means two copies to keep in sync. The match tests should reuse the shared versions.

Right now the match test class carries private static Set, which calls JsonUtility.FromJsonOverwrite on a target, and Ref, which formats a Unity object's GetInstanceID into an instanceID JSON fragment. The projector setup and probably other fixture code call both to wire serialized references. The menu scene tests probably expose equivalent helpers as accessible statics on Game.Tests.Meta.MenuScene. That is still worth checking, including whether the signatures match an object target with a string json and a UnityEngine.Object target. If they match, the call sites need no change.

I would rather import MenuScene statically than move the helpers into a new shared utility class, because that keeps the change to this file alone. I need to make sure no other static with the same name in scope causes an ambiguous overload. The existing match tests passing unchanged is the check that the wiring still behaves the same.